The common selector gateway cannot supply a list of all countries, and it cannot list the storage places of a given warehouse filtered by place type and state. Selectors for countries and warehouse places need both, so they currently have no data source.

The gateway interface in the CommonSelector namespace already exposes lookup queries that selectors bind to, such as GetAllMerkmalSearchEntries, GetAvailableArtikelEigeneFelder and GetArtikelBilderPlattformen. It has nothing for countries and nothing for warehouse places. I am adding GetAllLaender, which returns LandDto and takes no arguments, in the same style as the other parameterless lookups. I am also adding GetWarenlagerPlaetzeByWarenlager. It takes a single WarenlagerPlatzFilterDto that carries the warehouse plus the place types and states. The other option is a growing list of separate parameters, and a filter object keeps the signature stable as criteria are added.

Every class that implements this interface has to implement both methods, and that probably includes test doubles. The filter DTO may also need to be created if it does not already exist. For tests, I want to confirm that only places of the filter's warehouse come back. A place should be returned when it matches any of the listed types and any of the listed states. I still need to decide what an empty type or state list means.